The team-list reader in GameRead is called plain `Teams`, while the other readers follow a `Read…` pattern. Every dump in this file, and the plan window, call it by that name. I want it called `ReadTeams` everywhere, including the file header comment, so the name says what it does.

`DumpSlotRoles` also builds its per-slot nodes and paths inline, with broken indentation, so it is hard to read. I'd like that setup moved out into its own piece without changing what gets held or read.

Finally, `DumpPaths` should stop holding the formation name as a separate node under the team node.

Today every dump in this partial of GameRead starts the same way. It calls `Teams` with a callback, takes the list, picks a team by index or loops over all of them, and holds nodes under a fresh `{Scope}R{n}` scope. The name `Teams` reads like a property or collection. The other readers on the class use a `Read` prefix: `ReadSquad`, `ReadTrainingMenus`, `ReadAll`. So I'm renaming it to `ReadTeams`. That touches `DumpTeamWeeks`, `DumpIndividualFile`, `DumpSlotRoles`, `DumpTacticSlots`, `DumpPaths`, `DumpIndividual`, `DumpIndividualPlayer` and `DumpCalendarTargets`, plus the header comment that says the team dumps get their list "through Teams". Outside this file, the plan window calls it in at least three places and has to follow: first-team squad lookup, re-reading after marking, and applying approved weeks. The declaration lives in another partial and gets renamed there. A plain rename leaves a dangling caller as a compile error, so I can't miss one silently. The comment in `DumpIndividualFile` still says "the order Teams supplies it". That is prose and won't break the build, but it should probably be reworded too.

The slot loop in `DumpSlotRoles` sits inside the tactic-read callback. Its inner block is indented one level short, which makes the nesting of `possession`, `slot` and the `ReadAll` call hard to follow. It does several things at once. For each possession flag and each slot from 0 up to `PlayersOnPitch`, it holds the index and the flag, each under two spellings. It holds the tactic under `.T` and collects two paths: `PositionFromTeamSelectionIndex` and `AvailableRolesDropdown`. I'll lift this into a small private nested static class with one method. The method takes the player count, the tactic value and the scope, and returns the path list. The callback then shrinks to getting the paths and passing them to `ReadAll`.

I'm choosing a nested class over another private method on GameRead because GameRead is already spread across several partials with many members. Grouping the slot-target logic under its own name keeps it apart and leaves room if other dumps come to need the same slots. Passing `PlayersOnPitch` and the scope in as arguments, rather than reading them from inside, keeps the helper free of the reading counter. `KeepNodes` stays a shared constant that it uses directly.

The behaviour has to stay identical. The order must still be possession true before false and slots in ascending order, because the later output lines come from `values` keyed by these paths. The slot names keep the `I`/`O` letter and the number. Both the capitalised and lower-case spellings are still held. The early return when the tactic is null stays before the helper is called, so no nodes are held and no file is written when there is no tactic.

In `DumpPaths` I'm dropping the hold of `team.FormationName` under `scope + ".team.FormationName"`. It shadowed a field path under the team reference with a value copied from `TeamFacts`. Without it, anything under that path resolves through the live team reference instead. Whether `TeamFacts.FormationName` is still used elsewhere, or can go, needs a look.

For testing, a check on the helper should pin down the exact list it returns: the count is twice the player count, times two, in the stated order with the stated suffixes. It should also confirm that each slot node gets the index, the flag and the tactic held. A smoke run of each dump should show unchanged log and file output, apart from the formation-name node no longer appearing in `DumpPaths`.